For version 1 CODA files, the old balance record reports the wrong currency: the value comes from the paper sequence number, not the actual currency code. The currency should come from where version 1 really stores it, so amounts are labelled correctly.

In the version 1 branch of this record case, the parser fills HolderAccountName, AccountSpecification and CodeSequenceNumber from fixed offsets. It then sets Currency from pRecord.Substring(1, 3). The comment there admits this overlaps the paper sequence number, so the "currency" is really digits of that number. In version 1 the currency sits inside the internal code, as it does for the "23" record. So the right source is InternalCode, taking three characters from offset 1.

I prefer reading from baseRecord.InternalCode over adding another raw offset into pRecord. That keeps the layout knowledge in one place and matches how the "23" record is probably handled. It does depend on InternalCode being filled earlier in this branch and being at least four characters long, which I should confirm. Otherwise Substring throws on short or blank fields. A test should feed a version 1 header plus this record and check that Currency is the real currency code, not sequence digits.